The Microsoft sign-in helper's IdToken is declared to return a nullable string, and its summary says it returns null when no ID token comes back. Callers are therefore made to null-check a case that the shared PKCE exchange is meant to report as a failure. The signature and documentation should state that a token is always returned or an error is raised, and the Google helpers should say the same.

Entra.IdToken just forwards to Pkce.IdToken with the token endpoint, the client id and the "microsoft" label. It is typed Task<string?>, and its summary promises null when no ID token arrives. The shared exchange is meant to throw in that case instead, so the nullable return and that comment no longer describe what happens. Callers would keep a dead null branch, and the nullable annotations would hide the real failure path. I am making the return non-nullable and rewriting the summary to say that Pkce.IdToken throws when there is no ID token. I am not wrapping the call in a check that turns the exception back into null.

Google.IdToken and IdTokenEscritorio need the same signature change so every provider has one contract. Pkce.IdToken itself has to return Task<string> and actually throw, which I still need to confirm. Callers that test for null should lose that test and handle the exception. A test should pin down that a token response without an id_token makes IdToken throw rather than return null.